The ratings watcher stops enforcing anything after one bad process. If any running game throws while it is being checked, for example because its main module cannot be read or because the stored game has no rating, the whole pass fails. Games that come after it in the same pass go unchecked, and probably later passes as well. A game with no stored rating also fails even when no policy applies to its owner. I want each process checked on its own, so one failure cannot stop the others. A game without a rating should be treated as Unknown, so any applicable policy closes it.

Here is what the watcher loop does today. For each detected game process it looks up the owner's rating policy and falls back to the system policy. It then resolves the Game through gameManager.GetGame, which also reads gameProcess.Process.MainModule.FileName, and casts game.RatingType.Value to a RatingType. Only after that does it check whether a policy exists and compare the rating against the Allow flags. Each violation kills the process, shows the ratings warning and writes a RatingViolation log entry.

I see two causes. The cast happens before the policy check, and it uses .Value on a nullable, so a stored game without a rating throws even for a user with no policy. And nothing inside the foreach catches anything. Any exception from the owner lookup, the MainModule read, GetGame, the cast or an Allow flag leaves the loop. The rest of that pass is skipped. The banned-games watcher documents that the same situation ends its worker, and this one probably behaves the same way, but I still need to check what the outer handler here does.

The fix for the cast is to read the rating with HasValue and use RatingType.Unknown when it is missing. The existing branch already says an Unknown rating closes the game whatever the policy allows, so an unrated game falls into that rule without a new branch. With no applicable policy, nothing happens, which matches how rated games are treated. The lookup that answers a rating from the store is also being changed so that a stored game without a rating goes on to the advisor instead of failing. The banned watcher is getting the same per-process protection, so both watchers end up structured alike.

For the loop, I wrap the body for a single process in a try and send any exception to ExceptionPolicy.HandleException with the "Engine Policy" policy. If the handler asks for a rethrow, I rethrow. That keeps the decision about which failures are fatal with the configured exception policy instead of silently swallowing everything. I still need to confirm that "Engine Policy" is the name the outer handler uses, so both are handled the same way. I am not moving the try outside the foreach and restarting the pass, because that would check earlier processes again and could repeat warnings. Catching per process skips only the one that failed. The kill and warning order inside each branch stays as it is, and so do the log texts.

On edge cases: a process whose main module cannot be read now fails on its own and the pass continues. A policy whose Allow flag is null throws inside the try for that process only. An unrated game under a policy gets the Unknown kill and log. An unrated game for a user with no policy keeps running.

Tests should pin down the following. A stored game without a rating, run by a user who has a policy, is closed and logged as an Unknown rating violation. The same game with no policy at all keeps running and does not throw. When one of several processes fails during the check, a later process that breaks the policy is still closed in the same pass, and the watcher keeps working in the next pass.